The employee picker's combo box returns the wrong items when it is scrolled. If a page is requested while an earlier one is still loading, the second request gets back whatever the picker currently holds instead of the page it asked for. The "no employee" entry also shows up at the top of every page instead of only the first. Each page read should get its own items, and the "no employee" entry should appear once, at the start of the list.

Right now `LoadSubset` returns early when `IsLoadingErgazomenous` is already true. The comment explains what follows: the caller then hands the combo whatever `Ergazomenoi` holds. When a scroll fires a second read during the first load, that read gets the previous page or a half-filled list. The -1 "no employee" item is also added whenever the first element isn't -1. After a fresh load that is true for every page, so the item repeats on each page. I'll make an overlapping read wait in a `Task.Delay(50)` loop until the running load finishes, then load its own page. The early return is exactly what loses the request, so waiting is what fixes it. I capture `SubsetRequest` before waiting and set it back afterward, because the other load can overwrite that shared field while I wait. I'll only insert the -1 entry when `subsetRequest.StartIndex == 0`.

The test should send two reads at the same time with `PageSize` 1 and `Skip` 0 and 1. The first page should be -1 followed by the first employee. The second page should be just the second employee. The total count still excludes the -1 entry. The polling loop is a simple choice; a semaphore might be cleaner and probably deserves a look later.